The helpers in JobsFormsTests are private to that class. They open the forms menu, with or without first choosing a trip, read the local form store, and look up what the back end received during the test. New device tests for the vehicle and service forms need these same steps. They should share one copy and not repeat it. Otherwise the copies will drift apart as the app's screens change.

Today JobsFormsTests has its own private OpenForms(bool withTrip). It starts home and either taps btnTrips, selects the first row of lstTrips and picks the FormActivity menu item, or taps btnCaptureData. In both cases it then waits for FormsModuleActivity. The class also has a LocalForms property built from the database path in shared preferences, a started timestamp taken one second before the test, and SentForm(formId), which queries form_data for user '1010' received since started. JobsVehicleFormsTests needs all of these, and JobsVehicleFormsRulesTests needs the local form store. Copying them into each class would be the easy way, but it would fork the trip-selection steps.

Instead I move them into the shared AppDevice base as protected members and delete them here. The started field stays per-instance, so each test still gets its own window. The base has no TripTracker and DeviceRepository usings, so the type names there are qualified, and it needs System.Linq for SingleOrDefault. The existing tests in this class call the members unchanged and should pass as before. That is what the test run should confirm. After that the new vehicle-form tests can use the shared helpers.